Objects that make it past the mesh clip-distance test are not visible to our diagnostics, so we cannot see which clip distance was applied to a drawn object. Report that clip value for every object that survives the depth cull, in both culling paths, without changing which objects are culled.

In this path, TerrainPatch.MeshClipDistance takes the halfword at FP+8 and its result goes straight into c.V0. The depth read from SP+128 then goes into c.V1, and the comparison c.V0 < c.V1 overwrites V0 with a 0/1 flag. So the clip value is gone by the time we know the object passed. I will hold the result in a local named clip, assign it to V0 so the register state stays exactly as it is now, and call EntityProbe.Depth(clip) only after the branch to cull_push_submit_packet_done is not taken. That way, only objects that are kept get reported. An object whose depth equals the clip distance is still drawn and must be reported too.

I prefer the local over re-reading or recomputing MeshClipDistance. A second call would duplicate the work and could drift from the value the test actually used. The other culling path does the same with its halfword at T1+8 and gets the same treatment. A test should check that culling results are unchanged. It should also check that the probe fires once per kept object with the clip value, fires at equal depth, and does not fire for culled objects.